When inserting a new PRODUCTS record fails, the object keeps the key it was given just before the insert. It then looks as if it exists in the database when no row was written. After a failed insert, the object should read as unsaved again.

Right now the insert path sets SEQNUM from GetNextIdentity() before the INSERT runs, so @SEQNUM carries the new key. On success it calls Refresh(). On an error it leaves SEQNUM as it is. The object then holds a key that has no row behind it. Any later save or existence check will probably treat it as persisted and try an update against nothing. The existing comment even admits to this.

The smallest fix is to keep assigning the key up front, since the parameter needs it, and add an else branch that sets SEQNUM back to -1 when response.IsError. That reset has to come before PostSave, so PostSave sees the object as unsaved. I'm using -1 here to match what this model appears to treat as "new". Other models in this family use 0, so each file has to use its own sentinel, and that still needs checking per model. The comment should be updated to match. A test should force the insert to fail and assert that SEQNUM is -1 afterwards and that the object no longer reads as existing.